The UI test helper that answers modal windows cannot handle chains of dialogs. When an answer, such as pressing OK in the period dialog, opens another modal window, that window is not answered in turn, so the QuateFen tests that choose a view and step through its dialogs can get stuck. Each modal window that comes to the top should get the next answer, with its message recorded.

Today `Answer` starts a timer that, on each tick, takes every visible form that was not open before or already seen, records its message, and calls the next answer on it right inside the tick handler, or closes it when the answers run out. It also picks up any new visible form, not just modal ones. The weak point is the synchronous call. If the answer presses a button that opens another modal dialog, that dialog's loop runs inside the tick handler, and I don't trust the timer to get back in and answer it from there. Collecting every unseen form at once also fits badly with dialogs that open one after another.

So on each tick I'll look only for the topmost visible modal form that was not open before the action, using `LastOrDefault` over `Application.OpenForms`. I'll keep `last` so that the same window is never answered twice while it stays on top. The answer, or a plain `Close` when the answers are used up or an answer is null, goes through `BeginInvoke`, so it runs after the tick returns and any window it opens is met on a later tick. The rule changes: when a nested dialog closes and its parent comes back to the top, the parent counts as new and gets the next answer. The doc comment must say so. A test should check that a dialog opened by an answer is answered in order and that the messages come back in the same order.